The connection builders no longer compile against the current SteelFrameConnectionElements library. That library now uses different names for several enum members, such as shear planes, section rotation, joint position and member rotation, and for some constructor parameters, such as the plate count argument of PlateInfo. Until the builders are brought in line, the EN connection design code cannot build or run. The builders should use the library's current names while every design decision stays exactly as it is: the shear-plane count, when a beam or support counts as rotated, and the support's rotation.

In the bolted joint builder, the second PlateInfo gets a factor of 1 when the joint has a single shear plane and 2 otherwise, and the first plate always gets 1. The code passes this through a named argument, rowsAreaFactor, and compares against ShearPlanes.SinglePlane. The load conversion treats the beam as rotated only when BeamRotation equals SectionRotationAngle.Rotated. It treats the support as rotated only when ColumnPositionType is JointType.Typical_Column_Web. The cap plate path builds a MemberHSSInfo for the support with Rotation.NotRotated. All of these names have changed upstream. The PlateInfo parameter is now called count, and the enum members are now ShearPlanes.One, SectionRotationAngle.Angle_90, JointType.BeamToColumnWeb and Rotation.Angle0. The sibling files use the same new vocabulary, for example Angle_0 and Angle90, BeamToColumnFlange and BeamToGirder, and Longitudinal slots.

My plan is a straight rename at each call site. I will not add local aliases or a translation layer. Keeping old names alive would only hide the drift, and these enums are shared across the end-plate, connection and designer code, which are being updated the same way. I am fully qualifying ShearPlanes as SteelFrameConnectionElements.ShearPlanes. The unqualified name probably resolves to something else in this namespace, or is ambiguous, so qualifying it makes the target explicit.

The real risk is meaning, not syntax. Each mapping has to keep its condition intact. For PlateInfo, one plane still gives a count of 1 and anything else gives 2. For the beam, only the 90-degree setting is rotated; Angle_0 and any other value stay false. The support counts as rotated only in the column-web position, which is the web case rather than the column flange or girder case. In the cap plate path, the support is still treated as not rotated, and the cast to SupportBeamJointDeprecated still throws InvalidCastException for joints that do not derive from it. I also need to confirm that count means the same thing to PlateInfo as rowsAreaFactor did. The comment there ties the value to the number of shear planes, so it probably does, but that is worth a look. The rest of the project needs a sweep for any remaining old member names, such as the Degree0 and Degree90 rotation members and the old JointType constants.

Tests should pin down the mappings, not just that the code compiles. A single-plane joint should produce a second plate count of 1, and a two-plane joint should produce 2. beamRotation should be true only for Angle_90. supportRotation should be true only for BeamToColumnWeb and false for the flange and girder positions. The cap plate support member should carry Angle0.